The source-config lookup uses a local named `sourceId2`, which says nothing about what it holds. Give it a name that says it is the source id with "Connector" stripped out. Readers should not have to trace the `Replace` call to follow which config filenames are checked. Behaviour must not change.

Right now the lookup takes `sourceId` and removes every "Connector" substring with `Replace`. It stores the result in `sourceId2` and builds two candidate names, `Source_{…}.qliksourceconfig` and `Source_File_{…}.qliksourceconfig`. A source is accepted if either file exists in the folder returned by `GetConnectorFolder()`. The name `sourceId2` hides that this is a transformed id, and the comment above it is the only hint. I'm renaming it to `sourceIdWithoutConnector`, which describes what the value is. I'm not restructuring the logic or adding a helper. This is a naming cleanup, in the same spirit as the other vague locals being renamed elsewhere in the connectors, such as `eXg`, `errorTag2` and `btp`.

Nothing else references this local, so only the declaration and its two uses in the filename array change. The `Replace` call, the filename formats, the folder lookup and the `Any`/`File.Exists` check stay identical. Existing tests on which config filenames are accepted, for example an id like "File_DropboxConnector", should pass unchanged. No new test is needed.